The XML doc comments on the `DeepSave` overloads of the `MotivoDescarte` service still refer to `DeepSaveType.Exclude`. The enum members are now `IncludeChildren` and `ExcludeChildren`, so this reference points to a member whose name has changed. It misleads anyone reading IntelliSense or generated docs. The `childTypes` descriptions should name the current enum member, consistent with the other service classes.

Both `DeepSave` overloads in the `MotivoDescarte` service, the single-entity one and the `TList<MotivoDescarte>` one, carry a Portuguese `childTypes` param comment. It says the parameter is used only when `DeepSaveType.Exclude` is passed as `deepSaveType`. The sibling services such as `Transporte`, `SAT` and `AxTypeMember` are having their comments and calls moved to `IncludeChildren`/`ExcludeChildren`. So the enum members are probably being renamed, and this file's comments would otherwise be left pointing at the old name. Only the member name inside the `<c>` element needs to change. The surrounding Portuguese wording, including the mixed "is passado", stays as it is, because rewriting prose goes beyond a rename pass. The method bodies are not touched here.

I should still search this file for any remaining `DeepSaveType.Include`, `DeepSaveType.Exclude`, `DeepLoadType.Include` or `DeepLoadType.Exclude` in code or comments. Elsewhere, for example in the `Transporte` service, some `<para>` text says "The `Exclude` deep save type" without the type prefix. Those probably deserve a look but are plain prose. There is no behaviour to test. The meaningful check is that the project builds with XML doc generation and no stale references to the old member names remain.